In the main game panel, several local variables have names that do not match what they hold. The restart cost is stored in a variable called `stage` even though it holds an energy amount. The value restored on the test/tuning page is called `defaultSpeed`, though it is a general value. This misleads readers. The names should describe their contents, and behaviour must not change.

In the restart handler, `stage` is set to 5 on a boss stage (`UIStageMission.isBossStage`) and 1 otherwise. It is compared against `GameDataMng.UserInfo.Energy` and passed to `UseEnergy`, so it is an energy cost, not a stage. I'm renaming it `energy`. The check, the "您的体力不足" message box and the blur reload all keep the same order and logic.

On the tuning page, `defaultSpeed` holds `getValue` captured when the page is wired. The apply button, through `WaitForSecondRevert`, and the revert button restore it. The helper receives an arbitrary `testFunction`, so "speed" is probably too narrow. `defaultValue` matches the existing comment about a "restore value". The lambdas capture that local, so every use inside them has to be renamed too. `rate` stays as it is.

These are purely local renames, so no field, signature or call site elsewhere changes. Other panels get the same treatment:
- `mGameObject` becomes `mission` in the mission panel.
- `temp` becomes `missionNumber` in the stage mission list.
- The prefab handles in the player guide become `arrowPrefab` and `maskPrefab`.

No new test is needed. It is enough to confirm that the code compiles and that restart still deducts 5 or 1 energy, refusing when energy is short. Revert should still restore the captured value.